The lifespan calculation code no longer builds against the current common and lifespan types. Several calls pass named arguments whose names the called members no longer have: the asset pre-calculation, the new-asset opportunity fraction intervals, the downtime cost constructor and the planned direct cost lookup. The file also imports a logging namespace it does not need. The file should compile again and call each member with the parameter names it now declares. The calculated intervals and cost breakdowns must stay exactly as they are today, because stored results and the lifespan view graphs depend on them.

Today the calculation code calls PreCalculate with calculateOpportunityInterval: true just before it reads OpportunityInterval and HasOpportunity. It calls GetNewAssetOpportunityIntervalFractionIntervals twice with ignoreMultiples and useCache, first as false/false and then as true/true, each time followed by the main interval as a double. Everywhere it swaps a failure pattern's or asset's downtime penalty cost for an empty one, it builds new DowntimeCosts(Session, upTimeCosts: true). It asks GetPlannedDirectCost for promiseEqualValue: false, both at the chosen interval and at time 0. The file also has a using for LANTENO.Utils.Logging.

The underlying problem is that these members now declare different parameter names. The new FailureModePatternBase, for example, constructs its costs as new DowntimeCosts(Session, true), and the asset's on-load code does the same, so the second parameter is now the initialise flag. C# binds named arguments strictly by name, so every one of these call sites fails to compile rather than quietly binding. The logging using probably no longer resolves, or at least nothing in this file uses it, so I drop it.

I could switch these calls to positional arguments and avoid the name coupling. I prefer to keep them named and use the new names: newAssetOnly, includeThirds and includeQuarters, initialise, and isStamp. Named booleans are what make these call sites readable, and the comments around the interval calls depend on the reader seeing which flag is which. I keep every boolean value as it is, so false/false stays false/false and true/true stays true/true. The cast main interval stays as the third positional argument. Because it follows named arguments, it only compiles if the two named parameters really sit in the first two positions, and I need to confirm that.

The part I have to check rather than assume is meaning, not syntax. A rename that only changes the label is harmless. If a parameter was reordered or its sense changed, though, keeping the old value under the new name could change behaviour. I still need to look at each callee. I want to confirm that PreCalculate with newAssetOnly: true still fills OpportunityInterval and HasOpportunity before they are read. I want to confirm that the first interval call, now false/false, still returns the plain fraction points and the second, now true/true, the extra ones the comment describes. I also want isStamp: false to mean the non-STAMP planned direct cost, and DowntimeCosts with initialise: true to give the empty, zero-cost object the downtime-removal passes rely on. If any of these has different semantics, the value has to change along with the name.

Beyond this file, other callers of these same members probably carry the old names too and need the same treatment. That includes other lifespan files, the test setup that builds unplanned replaces and patch continues, and anything else that constructs DowntimeCosts with a named flag. A full solution build will find them.

A test should pin down that results do not move. For a fixed asset with an opportunity cost and a probability distribution, the set of output intervals tagged ExtraOportunityAndMultiple should match the earlier set. The per-interval direct, penalty and downtime costs, including the start-time costs added outside the repeating cycle, should match too. The breakdown runs that blank out unplanned-replace, patch-continue and asset downtime costs should still give zero downtime contribution in those passes, and should restore the stored cost objects afterwards.